The "_sync" twins of generated Python client methods don't work like their async originals. When the response is an error, the configured error handling never takes effect, because the twin calls the shared request helper, which is async. Retries still route through the async retry helper. Sync callers therefore get wrong results on failures and no working retries. Sync twins should handle errors and retry the way async methods do, and a failed response should return what the error handling produced for its status, in both flavours.

Right now RenderSyncVariant turns IsAsync off, builds the signature and body, and runs ConvertAsyncToSync over the result. The body still calls self._execute_request and self._execute_with_retry, and both are async. In a sync method nothing awaits them, so the error handling probably never runs and the retry wrapper only returns a coroutine. ConvertAsyncToSync makes this worse: its regex renames every def, including nested ones, so a nested helper no longer matches the name its caller uses.

I'll have the sync twin carry its own error handling. It will render the body with false instead of isSync, so the handling is written inline. When error handlers exist, it imports HTTPStatusError. Calls to self._execute_with_retry( become self._execute_with_retry_sync(. That sync helper has to exist, so a WriteRetryHelpers step will generate it beside the async helper. It reuses WriteExecuteWithRetry with IsAsync off, runs the text through ConvertAsyncToSync, and adds "import time" for the sync sleep. This only happens when the helper is non-empty, AllowBody is set and the client is async; otherwise the plain helper is returned unchanged. Both class-rendering paths should call WriteRetryHelpers. The toggle-and-restore logic moves into a WithoutAsync wrapper so both callers share it. Copying the helper by conversion keeps its logic from drifting apart, which a hand-written copy could do.

ConvertAsyncToSync should rename only method-level defs, meaning "    def" at line start in multiline mode, and leave nested helpers alone. Separately, the body emitter should keep the value _execute_request returns and return it when response.is_error, instead of going on to parse JSON. Tests should cover a sync twin against a mock transport with canned replies. They need to check that an error status returns the handler's result, that retries go through the sync helper, and that nested defs keep their names.